The KeyMaze2Service code carries needless verbosity, and it makes the service harder to read. Several places write out namespaces that are already in scope, such as the workflow controller calls and the `Stream` return type of the Silverlight policy method, which appears in both the service and its contract. The version and database-selection methods also declare a throwaway variable just to hold the executing assembly. I want these spots tidied so they read plainly and consistently. Behaviour must not change: the same version string, the same database file fallback, and the same policy endpoint.

Today the service starts its workflows through `Workflow.WorkflowController.Begin(...)`, choosing `WorkflowWP()` or one of the KeyMaze 300/500 workflows depending on `getWP`. `getVersion` declares a local `_myAssembly`, assigns it from `Assembly.GetExecutingAssembly()` on a separate line, and then reads its `Location` to build a `FileVersionInfo`. `selectDataBase` does the same thing to get a directory, stores it in `newPath`, and combines that directory with "Keymaze.mdb" or "Keymaze" + bddName + ".mdb". If the chosen file does not exist, it falls back to "Keymaze.mdb". `GetSilverlightPolicy` returns a fully qualified `System.IO.Stream`, even though `selectDataBase` already calls `Path` and `File` unqualified.

This is purely a readability cleanup, so I shorten things in place. I drop the `Workflow.` prefix on `WorkflowController`, which assumes that namespace is imported or that the name resolves from the current namespace. That needs a look before building, because if it does not resolve the build fails. I inline `Assembly.GetExecutingAssembly().Location` in both methods instead of keeping the temporary variable. I could pull the assembly lookup into a shared helper, but two one-line uses do not justify it. In `selectDataBase` I also rename `newPath` to `sDirectory`. The old name was misleading, since the value is a directory and not a path to a file. The new name matches the `sPath` naming already in the method. `System.IO.Path.GetDirectoryName` becomes plain `Path.GetDirectoryName`, consistent with the other `Path.Combine` calls.

The `Stream` return type changes in two places: the implementation and the `GetSilverlightPolicy` declaration on the service contract interface. The interface file must have `System.IO` in scope for the bare name to compile, so I need to confirm that there. The `WebGet` UriTemplate and the operation contract stay as they are, so the policy endpoint is unaffected.

Edge cases are limited because the logic is unchanged. The "Base" branch, the fallback when the file is missing, the `Close()` then `Init(...)` sequence, and the error report all keep their order. The error report still passes the path and directory joined by a space, now under the new variable name. A test should pin down three things. First, `getVersion` still returns the assembly's file version. Second, `selectDataBase("Base")` and a name whose file does not exist both resolve to Keymaze.mdb beside the assembly. Third, an existing named database resolves to its own file. A compile of the whole project is the main check that the unqualified names resolve.